When the player is deactivated (for example during a cutscene or a camera switch) while holding fire, the weapon misses the button release. After reactivation, a fresh press of Fire1 should shoot straight away. A burst in progress should also stop when the player is switched off, rather than keep firing on behalf of a player who has no control.

Today `EnabledBiped( false )` and death make the player ignore input, which the existing test checks through horizontal movement. The weapon's trigger state is probably only updated from input while the player is active. So if Fire1 is held when the biped is disabled and released while it is off, the release is never seen. After `EnabledBiped( true )`, a new press looks like a continued hold, and a single-shot weapon does not fire. A burst weapon likely keeps cycling because its trigger is never let go. I want deactivation, and probably death too (that still needs a look), to release the trigger on `scrptWeapon`. The other option is to keep reading Fire1 while disabled, but that would break the rule that a disabled player takes no control.

The test should cover both cases. For the single-shot weapon: hold Fire1, disable, release, re-enable with Fire1 pressed, and exactly one new bullet appears (total 2). For the burst weapon: set `bBurstWeapon`, press, disable within a frame, release, run 0.6 seconds, and the count stays at 3. I also reset the horizontal axis before re-enabling and set it again after the kill, so the position check after `InstantKill` still tests control.